Curve smoothing in NTCurveMath gives wrong output. For each group of four control points it keeps every interpolated point, so the curve doubles back on itself and repeats points. It should be one continuous smooth path through the control points, with each point appearing once.

Today the loop builds a four-node window, newArray, for each step. It calls Interpolate.NewCatmullRom(newArray, segments, false) and adds everything that call yields to rCurvedPoints. As the new comment notes, Interpolate runs through all four nodes. So each window adds its outer spans as well as the middle one. Neighbouring windows then overlap, and the path runs backwards over ground it has already covered. The only span that belongs to a window is the one from newArray[1] to newArray[2]. The outer nodes are there only to shape the tangents.

I will keep the single call and slice its result with Linq. I skip the first span's `segments` points and take the next `segments + 1`, which is the middle span with both endpoints. This relies on the first span yielding exactly `segments` points before newArray[1]; that is worth confirming in Interpolate. Every window after the first (i != nStartIndex) starts where the previous one ended, so I skip one more point and take one fewer. That stops the joins from being duplicated. Building only the middle span directly would also work, but it would copy the Catmull-Rom maths here. This needs a System.Linq import.

A test should feed in a known shape such as a square. It should check that the output starts and ends at the expected control points, passes through each inner one once with no consecutive duplicates, and has the point count the slicing implies.